The parameter of FindAssociationsByName is named ChoixColone, which suggests a column choice, but the method matches it against the association's name (Item1). The doc comment has to warn about this. The parameter name should say what it really is, so callers aren't misled.

Right now FindAssociationsByName takes a string called ChoixColone. It walks AssociationsChoixRestantListe and collects every tuple whose Item1 equals that string under ordinal equality. The doc comment even starts with "Despite the parameter name", which admits the name is wrong. The fix is to rename the parameter to nom to match the method name and what it compares against, then drop the apology from the summary. The other option is to change the comparison to fit the old name, but that would change behaviour, and the method name already says "ByName".

Nothing else in the logic moves: same list, same == on Item1, same result list. The main thing to check is callers that pass the argument by name, as ChoixColone: somewhere. Those would stop compiling and need updating, so I should search the project for that. Positional callers are unaffected. A test only needs to confirm that tuples whose Item1 matches are returned and non-matching ones are not. That behaviour is unchanged.